The Amazon credit note list needs filters whose values are texts, not only numbers. Today a combo box entry can only carry an integer as its key, so a text-valued filter such as a return state or reason cannot be offered. Entries must keep working as before.

Right now cylatroComboBoxItem exposes Data simply as its Id, an int. Every entry's key is therefore a number, and the filters of the Amazon credit note list can't be built from it. Some of their keys are texts stored alongside numbers, so I need an entry whose key can be any value. I could change Id's type, but many callers probably rely on it being an int. Adding a separate entry type would split the code that reads Data. So I'll add a constructor taking the text and an object. It chains to the existing constructor with 0, null, false and keeps the value in a readonly field. Data then returns that value if one was given, and falls back to Id otherwise.

One edge case: if someone passes null as the value, Data falls back to Id, which is 0. Existing entries keep returning their Id unchanged. The filter wiring in the credit notes control still needs a look, to check it reads Data rather than Id. A test should pin down three things: an entry built with a string key returns that string from Data, an entry built the old way still returns its Id, and choosing a text filter narrows the list.